The heal and damage paths in GameStateManager clamp playerHp against a hard-coded 5 instead of MaxHp. If the maximum HP is ever changed, healing and damage would still cap at the old number and disagree with the rest of the game. Both paths should follow MaxHp.

Right now the heal path adds a Random.Range(1, 5) roll to playerHp and clamps the result to 0..5. The damage path subtracts damage and clamps to the same 0..5. The comment on the heal clamp even says the cap is meant to match MaxHp. So the literal 5 is a copy of that value, not a rule of its own. It works only while MaxHp happens to be 5. If MaxHp is raised, heals would silently stop at 5. If it is lowered, heals could push HP above the real maximum. I'll replace both upper bounds with MaxHp rather than defining another local constant, because MaxHp already exists and is what the comment refers to.

The lower bound of 0 stays as it is, and so does the heal roll. I'll also reword the heal comment so it no longer claims a fixed 5. It is probably worth grepping the file for other bare 5s tied to HP. A test should set MaxHp to something other than 5, then check that healing caps exactly at MaxHp and that damage still floors at 0.